The deprecated wrappers saveParameterToCSV and loadParameterFrCSV in the IXMELIO namespace copy the result of exportConfiguretionFile/importConfiguretionFile into a temporary and return it in parentheses. That is needless noise. Simplify them so each plainly forwards the call, with no change in behaviour.

Right now both legacy methods call their replacement, store the CAM_STATUS in a local named r, then return it wrapped in parentheses. The local adds nothing. No logging, no mapping and no checks happen between the call and the return. Each method is a one-line pass-through that reads as two. They exist only to keep old callers working, and their parameter names already point to the new methods, so the thinnest possible forwarding body fits them best. I'm returning the call result directly. I considered marking them obsolete or removing them, but that changes the public surface and could break callers I haven't audited. I'll leave that for a separate decision.

The parameter names stay exactly as they are, the misspellings included, so nothing that calls these methods needs to change. Return values, including error statuses, pass through unchanged. A test should check that each wrapper returns the same CAM_STATUS as the method it wraps, for both a valid path and a failing one.